On the transaction forms, the Process button closes the form by default, so every path that should leave it open has to remember to undo that. The forms also use their own result property as scratch space while the result dialogs are open. The form should close only with the final result it decides on, and stay open on invalid input or Retry.

Right now btnProcess carries DialogResult OK. That is why the validation-failure branch here has to reset DialogResult to None before returning. The handler also writes each result dialog's answer straight into the form's DialogResult and then tests that property. So the form briefly holds Yes while DetailedResultDlg is open, and gets set to Retry before being reset to None. That is fragile: a forgotten reset closes the form, and the intermediate values sit on a live modal form. I want the button to stop supplying OK, so the form's result comes only from the handler. The designer assignment for this form's btnProcess needs a look and probably has to go, as it does on the sibling forms.

With the button neutral, the None reset after the validation message is no longer needed. In the result path, I keep the answer in a local result and assign DialogResult once at the end. Retry maps to None, so the form stays open. The Refocus branch still focuses txtMerchantOrderNumber before that final assignment. Tests should check three cases: invalid input leaves the form open, Retry leaves it open, and whatever the simple or detailed dialog returns otherwise becomes the form's result.